The UI code has unclear or misleading names that make it hard to read and easy to misuse. The method that brings a hangar slot into view is spelled "ShopSlotWithShip", although it shows a slot and has nothing to do with shopping. A coroutine is named just "Coroutine", and one local in the ortho-size calculation has a cryptic name. Rename these so each name says what the code does. Behaviour must stay exactly the same.

In the shipyard UI, OnEnable starts a private coroutine called simply Coroutine. It waits one frame and then calls GoBackToYard, and the doc comment explains that the wait is there so injected and started state is ready. The generic name hides that purpose, so I'll call it GoBackToYardNextFrame. ShopSlotWithShip finds the first filled slot whose main ship's raw name matches the blueprint name and shows it, falling back to slot 0. It is a misspelling of ShowSlotWithShip, and I'll fix it. In CalculateOrthoSize the local blds holds fitInto.rect.size, so boundsSize is clearer, and it matches the worked example in the comment, which already talks about "bounds".

This is a rename only. The order of yield and GoBackToYard stays as it is, as do the FindIndex predicate and the arithmetic: Screen.height divided by each bounds axis, the larger product, halved, then divided by the scale factor. ShopSlotWithShip is internal and has callers elsewhere in the UI namespace. The two purchase flows that call it right after ShowBuyUI need updating too, and I should search the project for any other callers, including scene or inspector references by string, before I drop the old name. Because Coroutine is private, renaming it only touches this file.

Other UI files get the same kind of tidy-up. Vague locals get descriptive names, magic numbers become named constants or enum masks, and casts that do nothing are removed. No new test is needed beyond a successful compile. If CalculateOrthoSize has a test, the example from the comment is worth pinning: 1600 screen height, 400x800 bounds and an 8x4 ship give 16 before the scale factor is applied.